A bubble, or a pair of bubbles swapped together, blasts only once: its area clears and that is all. The intended behaviour is a second blast. After a single bubble goes off, a companion piece should drop into the lowest free cell of its column, the way a spawned piece does. After a bubble pair goes off, the companion should take the cell the bubble left. The companion waits a short while and then blasts its own area. The board must not count as settled until that second blast is done, and the companion must count toward no order.

Today the board's destroy path for an item checks `removeBlockersOnDestroy`, asks the item for its `IDestructionPlan` and, if there is one, adds every covered cell with an item to the removals. `DPlan_Bubble` and `DPlan_Bomb_5x5` already carry a `companion` item, but nothing reads it, so it never reaches the grid. The per-frame tick walks `m_items`, ticks each item, then polls unstability clients and calls `settleMove`. Nothing in that path ages a temporary piece or removes it when its time is up.

I will add a step before the plan's coordinates are walked that puts the companion on the board. The two plans place it differently. A bubble's companion should enter like a spawned piece. I need its `FallingColumn`, then the lowest cell in that column with neither item nor blocker. If there is no falling column, or the column is full so the row is above `fc.top`, the companion is dropped. The pair's companion goes straight into its own column and row, the cell the bubble left. Once it is set on the grid, I notify listeners with `addItem` so the view shows it. `CreateItemFromSpawnerRequests` already does the lowest-empty-cell scan inline, so I will pull that into a helper and use it in both places. I will not write a second copy. In the spawner, the helper recomputes the row for each request instead of carrying `r` across the loop. Each spawned item fills its cell before the next scan, so the result should be the same.

For the lifetime, each frame after the item ticks I go over the `TempBubble`s on the board and count down `lifeTicks`. It only counts while the value is positive. When it reaches zero I call `addForRemoval` on the companion's cell. That removal then runs its own destruction plan, which gives the second blast. I use `getAllItems().OfType<TempBubble>()`, which needs System.Linq. The count-down loop runs before `settleMove`, so a companion removed this frame is already queued when settling is decided.

Two other files have to change with this. `settleMove` must refuse to stabilize while any `TempBubble` is on the board. Without that, the move could finish and the next one start while a blast is still pending. `GameModeMix.removeItem` must skip `TempBubble`, so the companion collects nothing. The test helper's `settle` loop probably needs more frames, because the board now stays unstable longer.

The test should set off a lone bubble and check three things. First, the companion lands in the gap at the bottom of the first 3x3, and only the first nine removals have happened by then. Second, the companion is later destroyed and the removals double, now reaching the row beneath. Third, the order's remaining count shows the companion took nothing. A second case swaps two bubbles. It checks where the companion sits after two frames, then that a cell only its blast reaches, such as (3,8), is removed after it goes off.